Inside the ShipHo.Common namespace, fully qualified type names such as ShipHo.Common.Ship and ShipHo.Common.LocalHumanController are looked up relative to the current scope. That leaves them open to name collisions. They should always resolve to the root ShipHo namespace, so the code compiles reliably and behaves as before.

This code computes currentSpeed from the attached entity's MeasuredSpeed and MaxSpeed. It then checks whether the entity is a ShipHo.Common.Ship, returns early if the ship is Sinking or Sunk, and checks whether its Controller is a ShipHo.Common.LocalHumanController with SpeedLocked set. In C#, the leading "ShipHo" in those names is resolved from the innermost scope outward. If any nearer scope holds something named ShipHo (a type or nested namespace), the qualified name binds to it and breaks. Prefixing with global:: anchors the lookup at the root.

I could instead drop the qualifier and write plain Ship, as the casts already do. I would rather keep the explicit intent and follow the same convention elsewhere: the camera's ship check, Entity.HitRegion, and the custom-tag Ship checks in rendering. The unqualified casts can stay as they are. A build should pass, and the speed-arrow behaviour for sinking ships and speed-locked local controllers should stay the same.